The virtual input mapping and logic input code is full of explicit byte casts on plain literals, such as zero and the 0xFF unused marker. The casts add noise and do nothing. I want this code to read cleanly, like the matching cleanup elsewhere in the data types, with no change in behaviour.

Right now every reset writes something like `(byte)0` into `mapping[i].Number` and `NumberOfVirtualInput`. The unused logic input slot gets `(byte)0xFF`. These targets are probably byte-typed fields, properties or arrays. C# already converts a constant int to byte implicitly when the value fits, so the casts only clutter the code. Zero fits. So does 0xFF, which is 255 and the top of the byte range. I drop the casts and keep the assignments as they are. I don't add named constants either: the comments already explain the 0xFF marker, including that only the low seven bits are checked.

Before I drop them, I need to confirm that `Number`, `NumberOfVirtualInput` and the element type of `logicInputs` really are byte. If any of them were sbyte, 0xFF would stop compiling. The compiled values stay the same, so existing tests should pass unchanged. The test worth keeping is one that checks an unused slot still serialises to 0xFF and reads back as unused.